The UI tests repeat the same two-step pattern many times: tap a screen point, then wait one second for the menu transition to settle. This appears in the menu tests, in the play tests, in the shared game setup helpers, and in the `toMenu` navigation helper. The pairing is noisy and easy to get wrong, for example by forgetting the wait. The suite already has a `through` helper that takes a sequence of tap points. Single navigation taps should use that same idiom so every test navigates the same way and stays short and readable.

Today the tests pair `play.tap(x, y)` with `play.wait(1)` almost everywhere a tap opens or closes a menu screen. Examples are the options button at (540, 576), the back button at (100, 100), and the tutorial dismiss at (950, 100). The same pair sits inside `Play.toMenu` after its initial `wait(4)` and inside `Games.periodic`. Some tests already call `play.through((540, 576), (540, 384))` to chain two taps. So the suite has two ways of expressing the same thing. The cause is repetition and nothing more. Nothing is broken.

My plan is to replace each tap-then-wait-one pair with `play.through((x, y))` and a single tuple. I'm assuming `through` does a tap followed by a one-second wait for each point it receives. The existing two-point call suggests that, but I still need to check its body in `Play`. If it waits a different amount or only waits between points, these calls would change timing and the assertions right after them could start failing.

Not every tap should change. In `Games.periodic`, the tap at (540, 400) is followed by polling with `until` for an `Arcade` to appear, not by a fixed wait, so it stays a plain `tap`. The same goes for the tap at (756, 1344) in the login flow, which has no wait after it. I'm only replacing taps that are directly followed by `wait(1)`. In `toMenu` the leading `wait(4)` stays, and only the trailing pair becomes a `through` call.

The tests themselves serve as the check. Their assertions after each navigation should pass without modification. These include `shows("menu_Options")`, the toggle sprite names such as "Sprites/electron_red", the `Tutorial` pref being 0, and `TapToPlay` being enabled. If any of them now fails, `through` is not timing-equivalent to tap plus `wait(1)`, and I need to revisit the helper rather than the tests.